The interface has no small tag element for short labels such as categories or statuses, and no compact option chip a user can click to pick one choice from a few. Both are wanted so new screens can show labels and choices in the app's own flat, themed style instead of stock controls. The analysis step list should also keep marking the step that is under way, with its in-progress state named consistently wherever steps are updated.

In this file StepRow paints one analysis step: status bullet, label, duration. Callers in another file set its State to Done, Pending, or Current depending on the active index. I am defining StepState next to StepRow with Pending, Active and Done. The callers, both in initial row construction and in the step-advance loop, must switch from Current to Active. Any other place that names the old value, such as StepRow's own painting, probably needs the same rename. I should check the whole project for leftover references.

For the tag I am adding Chip, a user-painted Control rather than a Label or a RadioButton in button appearance. Stock controls would not draw the hairline frame or the accent/muted colours from Theme cleanly. It uses a transparent background, double buffering and Theme.BodyBold(7.5f). Text is uppercased invariantly, and null becomes empty. The size is fixed in the constructor from the measured text plus Theme.S(16) wide and Theme.S(8) tall, so it scales with DPI. Changing Text later will not resize it, so owners should set the text only through the constructor. The frame pen is at least one pixel and is offset by half its width so it stays inside the bounds. Selected switches the frame and text to Theme.Accent and invalidates.

Selection is deliberately not self-managed. A selectable chip only gets a hand cursor, and the owner decides on click which chip in a group is Selected. That keeps group behaviour out of the control. Tests should pin down the size derivation, null text, the colour change on Selected, and that step rows still show the active step after the rename.